The chart code still depends on the old PlRocks202x2 and HoroFunctions202x2 namespaces. Its types are being consolidated under HoroCalc202x2, so these references must go for the project to build. BasicAstroFactors must keep one consistent set of members across its partial files.

This part of the partial class BasicAstroFactors imports PlRocks202x2 and HoroFunctions202x2. It also declares the core state: the CalcBase calculation, the BirthDetails struct, the Planets, Sign and Nakshatra properties, and Tara, which is computed from GetNavTara(Nakshatra). The calculation engine now sits in HoroCalc202x2.Calculator, and Functions sits in HoroCalc202x2. The old using directives therefore point at namespaces that are going away, so I drop them. The remaining using static HoroCalc202x2.HoroCalc is kept.

I am also removing the member declarations from this part. The class is now built through a constructor that takes a Calculation, as Astro.Calculate does. That state probably belongs next to the constructor in another part of the partial class. Keeping it here as well would declare the same members twice. Before I finish, I still need to check that the other part really declares CalcBase, BirthDetails, Planets, Sign, Nakshatra and Tara, including how Tara follows Nakshatra. A build is the first test. After that, a chart built through Astro should still expose Planets, and the Tara it reports should match GetNavTara for its Nakshatra.